The bat wandering script works, but its conditions and expressions are harder to read than they need to be. It has double negatives such as "not greater than or equal" and "not less than or equal", comparisons against true and false, redundant parentheses, and it reaches the parent's position through an extra transform hop. Anyone tuning the dive or waypoint behaviour has to untangle these first. I want the script rewritten so each condition reads directly, while spawning, waypoint selection, speed, diving and wing-flap rates behave exactly as they do now.

The script is batsMove. At start it scales the bat randomly and places it inside a sphere of radius _spawnSphere around its parent. It then sets the height to a random offset plus _Yposition plus the parent's y. Each update, once the bat is within 25 units of wayPoint, it calls Wander. Wander picks an integer Speed and, if diving is enabled and the bat did not just dive, may choose a dive target below the normal band. Otherwise it sets the wing animation speed from Speed and picks an ordinary waypoint, clearing _dived.

Nothing is broken. The trouble is the way it is written. Comparisons are wrapped in negations, so "!(distance >= 25)" and "!(Random.value <= _diveFrequency)" must be flipped mentally before the intent shows. _dived is compared with false and true. transform.parent.transform.position takes a detour, because the parent is already a Transform, so transform.parent.position is the same thing. Casts and vector sums carry layers of parentheses that change nothing about precedence: multiplication already binds tighter than addition.

I plan to rewrite each piece into its direct equivalent and touch nothing else. The distance check becomes "less than 25" and the dive roll becomes "Random.value greater than _diveFrequency". The flag tests become plain !_dived and _dived. I could also restructure Wander more broadly, for example by pulling the repeated height formula into a helper or dropping the (int) truncation. That would risk changing behaviour, though, and the comments document the integer speed range and the dive odds as they stand, so I will leave the structure alone. The comments stay accurate because every number they describe is unchanged.

The edge case to weigh is that negated comparisons and their flipped forms differ only when a NaN is involved. For the distance check, a NaN magnitude would call Wander under the old form and not under the new one. Random.value is always a real number, and a NaN magnitude or NaN _diveFrequency is probably never reached in practice, so I accept this. A check should confirm that bats still retarget inside 25 units and still dive on roughly 10% of calls at the default frequency. It should also confirm that they never dive twice in a row and that wing speeds remain 0.09 or 0.06 times Speed.